When the test suite launches the Welvirix program in its own AppDomain, that program writes its data into the machine-wide common application data folder. Tests should not leave files on the developer's or build machine. The launched program should keep its data in a throwaway temporary location instead.

This test copies Eai.Products.Welvirix.exe.config into a temporary agents config. It points the database at backend_start and the remoting port at 18112, then runs the exe in a separate AppDomain with that config. Nothing in the config overrides where the application keeps its common data, so it probably falls back to the real CommonApplicationData folder, and a test run leaves data there. The config already passes through a chain of string Replace calls, so I can extend that chain. I replace the opening appSettings tag with the same tag followed by an add entry for Application.CommonApplicationDataFolder. Its value is a backend-agents-data folder under the temp path.

I will make the same edit in the sibling start test, with a separate backend-start-data folder, so the two runs don't share state. This depends on the exe config having an appSettings element written exactly as <appSettings>. If it doesn't, the Replace silently does nothing, so that still needs a check. A test should confirm that running the program creates nothing under the real CommonApplicationData folder.